GetSRIDList returns null whenever an EPSG code appears both in a CSV file and in the built-in presets. The duplicate throws, gets logged, and the caller loses the whole SRID list. The presets should simply override the matching CSV entries so the list still loads.

GetSRIDList fills a Dictionary<int, string> from the CSV files. It then loops over StaticProjectionsOsr.getStaticProjectionList() and calls res.Add(p.EPSG, p.HumanName) for each preset. Add throws on a key that already exists. The outer handler logs the exception and returns null, so a single preset that shares an EPSG code with a CSV row wipes out the entire result. I'll switch the preset loop to the indexer assignment res[p.EPSG] = p.HumanName. A preset then replaces any CSV name for the same code, and the presets' human-readable names win.

I'm keeping Add in the CSV loading on purpose. A code repeated inside the CSV files is still a data error that should surface, and the doc comment must say both rules: CSV repeats throw, presets replace. One edge case: if a preset itself lists the same EPSG twice, the later entry now silently wins. A test should load a CSV that contains a preset's EPSG and assert that the result is non-null and holds the preset's HumanName for that code.